For foot bridges, the rain-wind fatigue check of rod hangers divides by zero. The detail category and partial factor it relies on are set to 0 and 0 for foot-bridge compositions, so the check gives a meaningless result. Foot bridges should use the rod hanger's default values, 71 and 1.35, so the check produces a valid utilisation.

At present `_getDeltaGamma` overwrites the 71 / 1.35 defaults for every composition type. For `BPFoot_Composition_Data` it sets both `delta_sc` and `gamma_mf` to 0.0. The old comment assumed foot bridges never reach a fatigue check because the traffic fatigue checks skip them. That assumption is wrong: the rain-wind fatigue check of rods still runs for foot bridges. The caller scales `delta_sc` by 1000 and divides the moment/modulus stress ratios by it, so 0 / 0 turns that check into nonsense. Foot bridges hold no fatigue data of their own.

The simplest choice is to skip them in the rain-wind path as well, but that silently drops a real check on rod hangers. The better fix is to give foot bridges the rod hanger values that road data supplies by default, 71 and 1.35. That matches the defaults the caller already initialises, and the comments at the call site and in `_getDeltaGamma` need updating to say so. The road and rail branches stay as they are. A test should build a foot bridge, call the private static `_getDeltaGamma` through reflection, and assert it returns 71.0 and 1.35 rather than zeros.